The Android add/edit casing page object sets up its elements through a custom fluent-wait wrapper instead of Appium's own page-object support. Element lookups should go through Appium's standard page-object mechanism, keeping the lazy behaviour so the page can be built before the form opens.

Right now the AddEditCasingPage constructor calls PageFactory.InitElements with an AppiumFluentWait wrapped around the AndroidDriver. The comment credits that fluent wait for deferring each element lookup until first use, which is what lets the page object be constructed before the casing form is on screen. I want the standard Appium route instead: pass the driver straight to PageFactory.InitElements along with an AppiumPageObjectMemberDecorator. That decorator probably also enables Appium-specific locator attributes, and those need the PageObjects and PageObjects.Attributes namespaces imported.

Laziness has to survive this switch. The decorator probably hands back proxies that resolve on access, the way the default Selenium decorator does, but I should confirm it. I also lose whatever retry or wait behaviour the fluent wrapper gave, so callers that relied on it may now need explicit waits. I'll reword the comment so it no longer credits the fluent wait. A test should build the page before the form opens without throwing, then open the form and check that the fields resolve and can be used.